Ticking a fault polyline or a well-link (contrast) section in the data tree should put it on the 2D map, exactly as ticking a polygon already does, and unticking should take it off again. A section drawn on the map should be selectable by clicking on it, and the style chosen in its settings panel (line style and width) should actually reach the drawing. Today none of this is pinned down, so regressions would go unnoticed. The sample project also needs a fault polyline and a section through three wells to exercise it, and existing tests must keep working once it holds more data.

The existing map tests fetch the boundary polygon with `info.GetPropertyList<PolygonProperty>(PropertyType.Type_Polygon_Property).Single()`. That works only while the sample project holds exactly one polygon-typed item. I am about to add a fault polyline and a contrast section to the sample data, and depending on how the property info groups its types, `Single()` could start throwing or return the wrong thing. Even if it doesn't, asking for "the only polygon" is a fragile way to say which object the test means. So in the three places that do this, I will look the polygon up by type and its known guid, `(PolygonProperty)info.GetProperty(PropertyType.Polygon, "pg-boundary")`. That makes each test name its fixture explicitly and stay stable as the project grows.

For the new behaviour I want one test that covers the whole path for a section, not just that something appears. It opens the sample project, takes the `skiaPane` Panel2D's element count, then fires `CheckNodeEvent` twice: node type 160 with the `pl-fault` polyline and node type 16 with the `cs-t1t5t4` section. The count must rise by exactly two. One element each matters. A section that accidentally adds an element per well, or a polyline that isn't drawn at all, would both fail here.

Selection is next. The section runs through wells T1, T5 and T4. A point on the segment between T1 (1200, 2600) and T5 (1900, 2000) must hit it, so I take the midpoint, map it to client space with `panel.WorldToClient`, and press there using fractions of the panel width and height, as the existing `Press` helper expects. Then I ask the map with query 511 for the drawn `WellsLinkSectionData`. The guid must be `cs-t1t5t4`, and the well codes must come back in order as W001, W005, W004. Order is the important part. A section built from an unordered set of wells would draw a different line even if it holds the same wells.

Styling is the third part. I fetch the setting control for instance sign type 16 with the section's guid, which should be exactly one. I set `comboBoxEdit_2DLineStyle` to "虚线" and type "8" into `comboBoxEdit_2DLineWidth`, then call `ApplySetting`. To check what actually reached the renderer, and not just what the panel shows, I raise event 593 on the panel with the section guid. I parse the result into `WellsLinkSectionProp` and assert line style type 1 and width 0.8. The width check pins down that the UI value is scaled by a tenth on the way through. It uses a tolerance of 5 decimal places, because float conversion would make an exact compare brittle.

Finally, unticking both nodes must bring the element count back to the starting value. This catches a layer that gets removed from the tree state but stays on the canvas. It mirrors the existing polygon test, which already makes that closing assertion after its uncheck.

Outside this file, the sample project needs the `pl-fault` polyline and the `cs-t1t5t4` section, with wells W001, W005 and W004 at the coordinates the click assumes. The property info needs a by-type-and-guid lookup that covers Polygon, PolyLine and ContrastSection. The map module probably needs handlers for node types 160 and 16 if they are missing. I still need to check whether query 511 and event 593 already exist or have to be wired up.